When a ticket sale is saved with several cards of the same ticket kind, each card's own records get mixed up. A card's resource-count row takes the people list of whichever card of that kind comes first, and a new VIP member card's id lands on the first card of that kind rather than the card it was issued for. On top of that, the value the save returns is not the sale's id when these child lists are present. Each card should link to its own records, and the save should return the main sale record's id.

In the save routine, after the main sale record is written, the code loops over several child lists: card/people pairs, money-list rows, resource counts, and later VIP member cards. The local returnValue is presumably what the method hands back to the caller and is probably set earlier from the main record's insert; I'll confirm that. Each loop reassigns it with the result of its own Add call on tCardNoAndPeopleManager, tickManager and tCardResCountManager. So whenever any of those lists is non-empty, the caller gets the id of whatever child row was written last, not the sale's id.

The mix-up has a second cause. To copy Idnolist and Idnamelist onto a tCardResCountEntity, the code picks from cardEntityLst with FirstOrDefault matching Kind_no against KindNo. The VIP branch does the same, matching on Kind_no to put the new tVIPMemberCard id into the card's APPID. Kind is not unique in a sale, so two cards of one kind both resolve to the first. Every record involved carries a Cardno, and the card number identifies the one card the row belongs to, so matching on Cardno is correct in both places.

For the return value, I'll stop assigning the child Add results to returnValue and leave it alone. The money-list loop does need its insert result, because it writes that back into the entity's Id with Convert.ToInt32. I'll keep that in a local such as moneyListId. It must come from the first insert, before CurrentTableName is switched to the current-table copy, which matches what happens now. If no card matches a Cardno, the existing null checks already skip it. A card with no VIP record keeps an empty APPID instead of being overwritten by a sibling's id. Whether callers of this method depend on the returned id still needs a look, but returning the sale id is what they presumably expect.

The existing guardian-insurance test can cover this. I'll add a third card with the same kind as the first, but with its own Idnolist. It gets a resource-count row and a VIP member card, both keyed by its own Cardno. The test should assert three things. The returned id equals the tpaidfor_main row's Id. The t_Card_ResCount row for the third card carries that card's own Idnolist. The first card's APPID stays empty while the third card's APPID equals its own tVIPMemberCard Id.